The constant-kind enum names its unsigned member `Unsigned`, while the related shader types use names like uint and int, so the naming is inconsistent. Rename that member to `UInt` so the kind names line up with the shader type names. Every place that checks for an unsigned constant, including the GL default-value formatting, must keep working with the new name, and the GLSL it emits must not change.

In GlProgram, the routine that formats a specialization constant's default as GLSL text tests `value.Kind == RhiConstantKind.Unsigned` in three spots. For an unsigned default it writes the number for an unsigned constant and the raw bits for any other kind, then adds the u suffix. For a float default it reads an unsigned constant's bits as a float and converts other kinds from their number. For an int default it casts an unsigned constant's number with wrap and uses the bits for other kinds. Once the enum member becomes `UInt`, these references stop compiling, so all three checks need the new name with exactly the same logic. I am not adding an alias or keeping `Unsigned` as an obsolete duplicate. That would leave two names for one value and keep the inconsistency the rename is meant to fix.

The enum's declaration and its other users, probably backends or reflection code, need the same rename, and I still have to search for them. A test should check that the GLSL text this routine produces stays the same for each kind of default. It should cover an unsigned constant with a u-suffixed default, with a float default, and with an int default, plus a non-unsigned kind on each path.